Several identifiers in the build platform code are misspelled. The loop variable in the resource-consuming method and in hasEnoughResourcesFor is called "resouceObj", and related code has similar typos. These names make the code harder to read and search. They should be spelled correctly, and gameplay behaviour must stay exactly the same.

In BuildPlatform, the method that consumes resources and hasEnoughResourcesFor both loop over the input list with a variable named resouceObj. That variable is used to scale the required amount by amountLevelCorrection, to look up the matching stack through getRefToResourceOnPlatformBy, and to total stacks through amountForResource. The misspelling is cosmetic, but it appears next to resource-related names, so searching for "resource" misses it. Both names are local loop variables, so renaming them to resourceObj touches only these methods. The calls, the arithmetic and the early return when hasEnoughResourcesFor fails stay as they are.

Other files are part of the same cleanup. AreaUnlocker has toogleParticlesUnlocked, offsetset and isWithSuficientResources. PlayerController has the public static isCarring. That field is referenced from outside its class, including a console program that prints animator flags, so every reference has to be renamed together or the build breaks. Its string value is already "isCarrying", so the animator parameter name does not change. toogleParticlesUnlocked is private, and I should probably check that nothing calls it by name through reflection or a message string. No new test is needed. The existing behaviour should still hold: consuming with a level correction removes the scaled amounts, and hasEnoughResourcesFor still returns false when any type is short.